Several test classes that launch the game each write out the same long [graphics] block that switches off the costly render passes for lavapipe runs. The copies can drift apart, and a tweak has to be made in every one. These tests should share a single definition of that section.

Today EditorTests writes its settings.toml from a string in which the [graphics] section is spelled out in full. It turns off ambientOcclusion, the shadow passes, ocean, atmosphere, clouds and both bloom kinds, and sets the shadow map sizes to 1024. SavesTests, TransferTests, DeltaVTests, ParachuteTests and UniverseTests (twice) carry the same text word for word. The reasons given differ a little: on lavapipe, slow frames hold the game's time back or stretch the steps, or the passes take cores that other work needs. So this is one fact repeated across files, and it belongs in one shared place.

I'll add a small internal static class in the Tests namespace holding the section as a const string, ending in the blank line, and concatenate it where the literal used to be. The [display], [interface], [system] and [console] parts stay per test, because they really do differ between tests. The resulting file text stays identical, so a useful check is that each test still starts the game with the cheap passes off.